Skill damage formulas across the soldier skills carry leftover numeric casts that obscure the arithmetic. In 夜魂 (Skill_YeHun_Class), the attack-speed level is forced to int before being multiplied into damage. The formulas should read plainly and still give the same damage values.

Today the 夜魂 damage on a proc is ATK, as a double, times costAttCD_LV cast to int, times 0.05 and Skill_CanShu. The result is truncated to long and clamped to 9000000000000000000 when it exceeds that or goes negative. Since ATK is cast to a double, the level promotes on its own. The explicit (int) adds nothing if costAttCD_LV is an int. If the field is wider, it narrows it before the multiply. I'm probably dealing with an integral level counter, but I still need to check its declared type. If it turns out to be a float, dropping the cast would stop truncating fractional levels and change results.

I keep the (double) on who.ATK, so the whole product stays in double, and I only drop the narrowing on the level. The clamp, the proc roll and the displayed text stay as they are. The same tidy-up runs through the other skills and the soldier panel, and each of those should also keep its current numeric results. A test should fix damage for a known ATK, costAttCD_LV and Skill_CanShu, including a case large enough to hit the clamp.